When a gangster touches a car tagged "carstolen", SwitchController should show the switch-control prompt. Today the handler throws a null reference instead, because the HUD camera it looks the prompt up under is never set. The prompt should appear and the car should be hidden.

In its start-up method, SwitchController finds Thief and the Objective strip by name, and the objectives component by tag. It never assigns hudcamera, though the collision handler dereferences it: on a "carstolen" hit it calls hudcamera.transform.Find("switchControl"). Unless something else sets the field beforehand, that call throws, and the SetActive(false) on the car never runs. The code already notes this dependency. The simplest fix matches how the class gets its other references: look up "Hud Camera" by name at start-up, then drop the stale note.

An inspector-assigned field is the other option. It would still break in setups where scenes are built in code, because objects there are found by name. The new test helper also finds "Hud Camera" by that exact name, which suggests it is the shared name.

If the object is absent, the lookup returns null. Every other lookup here has the same weakness, so I am leaving that edge alone. The scene still needs a child named "switchControl" under the HUD camera, which I should check. A test should load a level, move a "carstolen" object into a gangster's trigger, and then assert two things: switchControl is active and the car is inactive.